The coroutine in resultApk that fetches and lists other draw results is hard to read. Its locals are named hockeyMarker, strans, markerInewstrings and mainshit, and one of them is profane. It also builds a results list that is never used. The request, parsing and display behaviour should stay exactly as it is. The names should plainly say what each value holds, in line with the tidy-up of the same JSON-wrapping code in the individual results screen.

Right now otherResultsFunc builds a resultsApi instance called hockeyMarker and wraps the server's bare JSON array into strans, so JsonUtility can parse it. Once the error check passes, it clears the children of formParents[1] and loops with the index markerInewstrings. On each pass it instantiates hockeyPref and holds the indiResultsSepOne component as mainshit. It then sets nums.text to the drawtime, some spaces, and result.Substring(3). A List<string> named results is created in the else branch and never read.

This is only a rename, with no change in logic. The wrapped string becomes wrapjson, the same name I'm using in resultsIndiApk, so the two screens match. The parsed object becomes reqArray, the loop index becomes a plain i, and the instantiated component becomes curScript. I'm deleting the unused results list instead of renaming it, because it does nothing. I'm leaving the Substring(3) call as it is, along with its comment. Any short-result handling would change behaviour and belongs in a separate change.

These are all local names inside the coroutine, so nothing outside it should depend on them. I still need to check that no other local in otherResultsFunc is already called i, curScript or reqArray. To check the result, I'll fetch a known date before and after the rename. The same number of entries should appear under formParents[1], with identical text, and the Debug.Log output of the wrapped JSON should be unchanged.